In the captain's ending, the line about whether he chose to stay or leave (T_baza2_4 or T_baza2_5) never appears. Once the engine-room lock (R11_Lock_DV) is set, only T_baza2_1 shows. The stay-or-go choice comes after that lock, so its matching line should follow T_baza2_1. Otherwise the player's decision goes unacknowledged in the ending.

The T_baza2 block is an if/else-if chain. When R11_Lock_DV is true, the first branch shows T_baza2_1 and nothing else. The checks that show T_baza2_4 (R11_Lock_DV and R11_CUP_Stay both true) and T_baza2_5 sit inside the else-if for R3_Lock_MED, R5_Lock_NAVI or R7_Lock_UP. That branch is only reached when R11_Lock_DV is false, so the first check there can never pass, and the existing comment already admits both lines are never shown. The choice (R11_CUP_Stay) only exists after the engine-room lock, so those checks belong with T_baza2_1.

I'll move both inner checks into the R11_Lock_DV branch and leave T_baza2_3 alone in the else-if. I'll also rewrite the comment to explain why T_baza2_4 and T_baza2_5 follow T_baza2_1. I won't rearrange the outer condition order, because R11_Lock_DV winning first is intended. The ending test should assert that with the lock set and the stay choice made, T_baza2_1 and T_baza2_4 show, while T_baza2_2, T_baza2_3 and T_baza2_5 stay hidden. The other T_baza3 and Ing/Med assertions should keep passing.